Notification emails and SMS messages for entry changes never reach anyone. The recipient address and mobile number stay empty after the lookup, so every notification is silently skipped. Admins configured per table and entry should receive the messages they expect.

Each notifier sets EmailAddress and MobileNo to empty strings. It then awaits Utils.GetEmailSmsAddress with those strings and checks EmailAddress != "". Strings are immutable and passed by value, so nothing the helper does to its parameters reaches the caller. The check always fails and nothing is sent. The same pattern appears in every notifier I know of, whether the second variable is named MobileNo, SMSAddress or MobileNumber. C# forbids ref and out parameters on async methods, so the working fix is to have the helper return both values as a tuple. Each caller then deconstructs that into its existing locals. I'm probably keeping the old arguments so the signature stays close to what it was, but the helper's definition still needs a look to confirm it returns the pair in email-then-mobile order.

Every call site needs the same treatment, including those in files I'm not editing here, or they keep compiling but still never see the values once the return type changes. A test should pin down that a configured table and EntryID yields a non-empty address. It should also confirm that a notifier actually sends when a recipient exists and still skips when none does.